The exceed-allocate wave process can't be built from a work context the way other processors now can. Callers must set it up by hand, and its CRUD repository ends up unset. It should be constructible from the context, owner cache, wave template data and wave related data, with its repository ready to use.

WaveAllocateExceedAllocateProcess keeps a protected CrudRepositoryBase field named crud. Nothing in this class assigns it, so code that creates the process has to wire it up some other way or risk a null repository. Across the project, processors and strategies are getting constructors that take an IWmsWorkContext and resolve their dependencies from it, and this class needs the same. I'll add a public constructor that takes the context, CacheOwnerInfo, CacheWaveTemplateData and IWaveRelatedData. It passes all four to the base constructor, which probably handles the shared wave setup. Then it resolves crud from the context, the way the other processors resolve their repository.

I leave movePickDetails and the other detail lists alone, since they look like data filled during processing. Call sites that create this process still need a look so they use the new constructor. A test should build the process from a context and check that crud is the context's repository and that the base receives the owner, template and related data.